The shared tool-type, display-type and warning enumerations have been renamed across the tool wizard; for example, tool types are now registered as plain names like CenterDrill instead of tltoolCenterDrill. The tool define page view model still uses the old member names, so it no longer builds. It needs to match the new names with the same behaviour. While doing this, fix three things. Breaking a file or level profile link should ask about breaking the link, not show the stored-profile import warning. The custom file and custom level buttons on tool pages should import a tool profile. Cutting depth should never end up longer than shoulder length.

This view model picks geometry by comparing MCToolType, cast to int, against ToolTypeList members: EndMill, Barrel, BarrelWithNeck, TaperForm, LensForm and LensBarrel. It fills the profile source text by switching CustomDisplayType over the ToolDisplayType members File, Level and Stored, and compares it against Mastercam. It raises dialogs with WarningType members OverwriteParametricValues and ImportStoredProfile. The enums now use fuller names, as the service registrations and the tool type picker show, so every one of these references has to move to the new names.

For most members the mapping is direct. EndMill becomes FlatEndmill, Barrel becomes BarrelMill, TaperForm becomes TaperFormBarrelMill, LensForm becomes LensFormBarrelMill and LensBarrel becomes LensBarrelMill. I am mapping BarrelWithNeck to OvalFormBarrelMill because the upper radius dimension path treats it as a barrel whose arc is driven by ProfileRadius and CuttingDepth. I still need to confirm that the new members keep the same integer values as the old ones. MCToolType is stored as an int, and tools already saved in the database must keep landing in the same branch. For display types, File, Level, Stored and Mastercam become CustomFile, CustomLayer, StoredProfile and Parametric. The parametric check that decides whether to show the imported-tool label has to follow too. One edge case: a tool with no type reads as 0 through GetValueOrDefault, so none of the barrel members compared here should have the value 0.

The warnings are not purely renames. BreakCustomProfileLink currently asks with ImportStoredProfile, which is the wrong question when the user is turning a file or level link into a stored profile. I will point it at a warning about breaking the link. The import prompt moves to the member that describes a profile overwriting the tool's parametric data. Its logic stays as it is: a new tool with unchanged geometry still imports without a prompt, and a closed dialog still counts as No.

The custom file and custom level buttons are handled per page rather than in the shared base. The holder page is getting overrides of OnCustomFileClick and OnCustomLayerClick that pass its holder loader into ImportCustomProfile. The tool page should do the same with MastercamToolProfileLoader's file and layer loaders. I could instead branch in the base class on whether the page edits a tool or a holder, but each page already knows which loader it needs. Passing that loader in as a delegate keeps the base unaware of the two entity types. I still need to check that ImportCustomProfile takes a delegate with a matching signature.

I am also adding a helper that raises ShoulderLength to CuttingDepth only when CuttingDepth is strictly greater. An equal or shorter depth leaves the shoulder alone, so a user who has set a long shoulder does not lose it. The derived tool pages probably need to call it wherever cutting depth is edited. I need to go through those pages and wire it in.

Tests should cover the following. Each barrel-family type reaches its matching geometry class for both the lower and upper radius dimensions. A flat endmill counts as having a stored profile, and a custom non-endmill with no profile data still gets the break-link or reset option. Each display type produces the right source description. Breaking a link asks the new question and, on yes, sets the display type to stored profile and clears the file name and level. The file and level clicks call the tool loaders, not the holder loaders. Shoulder length changes only when depth exceeds it.